The template builder's "modify report" action has no data-access call behind it. An existing quick report, found by its original category and name, cannot have its SQL and comments rewritten. We need that so users can edit saved reports, and the report's version has to stay current for later saves.

The data-access class already has a `WriteQuickReport` helper. It takes a select that locates the row's objid and objversion plus the new SQL, and it probably keeps whatever version the server hands back on the report. Nothing uses it yet to update a report by its original category and name. I add `ModifyQuickReport`. It logs on, clears `Ada.Parameters`, and binds CATEGORY and REPORT from `OriginalCategoryName` and `OriginalReportName`, because the user may have renamed the report in the builder while the database row still has the old names. The SQL text goes through `WriteQuickReport`, which probably handles long text better than a plain bind. The comments are short, so a separate `Execute` update with In parameters is enough. That second step runs only if the write succeeds.

The test should insert a report under 'Sales' with a unique name. It then modifies the report and checks three things: sql_expression, comments, and that the objversion in the table equals `report.Version`.